Missiles launched by an awakened turret do not know which robot the turret has targeted, so they cannot home in on the enemy. Each missile should be given the enemy that triggered the launch, so that turrets actually chase the opposing robot they turned toward.

Right now OnTarget takes no argument and just starts the Fire coroutine. Fire, when state is 1, instantiates the missile prefab at the launch position with the turret's rotation and then sets state to 0. Nothing tells the clone what it is aimed at. The missile prefab has a homingRate, but a missile without a target can only fly along its spawn heading. Whatever sends OnTarget already knows which enemy it picked, so the simplest fix is to pass that GameObject through OnTarget into Fire and hand it to the clone through its setTarget method. I prefer this to having the missile search for the nearest robot itself, because that search could pick a different robot from the one the turret turned toward.

Both methods are virtual, so the signature change affects every override and every sender of the "OnTarget" message. The sender that probably runs from Track has to supply the enemy, and the Missile class needs a setTarget method that stores it and steers toward it. If the enemy is null, the missile should still fly straight rather than throw an error. Tests should pin down that a woken turret fires one missile and that the missile heads for the robot the turret chose.